The mobile-toolchain, navigator paste and source-transfer code in MainWindowViewModel no longer builds. It refers to an enum path, a named argument and several enum members that do not match the current definitions of those types. The view model should build again against the current APIs, with the same behaviour for toolchain actions, forced readiness refresh, clipboard paste results and transfer build scope.

This part of the view model calls things that no longer line up with their definitions. It parses toolchain actions via `MobileHost.MobileToolchainAction`, which probably no longer resolves unambiguously from here. It calls `RefreshMobilePreviewReadinessAsync(force: true)`, but the parameter is probably named `forceRecheck` now. It reports paste results as `NavigatorClipboardPasteOutcome.Applied`/`NoChange`. It builds transferred sources with `SourceBuildScope.Compile`. Related partial-class files are being brought into line with renamed enums at the same time. So I treat this as a rename sweep, not a logic change. I qualify the toolchain enum through `Services.MobileHost` rather than adding a using alias, because an alias could clash with a `MobileHost` member on the class.

Each member still needs its intent checked, not just a name that compiles. A paste that applies maps to `Pasted`. A non-applied plan maps to `Rejected` and still carries `StatusText`. I should confirm that `Rejected` is right for a plan that simply changes nothing, not only for an error. For the transfer build, `SourceBuildScope.Application` has to mean the same scope `Compile` did; that still needs a look at the enum. Tests should pin down three things: undefined action names are still refused, a non-applied paste yields `Rejected` with the status text, and a completed install triggers a forced readiness recheck.